The batch import's file filter ignores wildcards. Typing a pattern such as "*.pdf" never matches anything the way users expect, because the asterisk is not treated as "any characters". Filters with wildcards should select the matching files, case-insensitively, as intended.

In BatchImportDialog, the filter text is passed through Regex.Escape. It is then meant to have its wildcard replaced by the regex form before it is compiled with IgnoreCase. The trouble is in Preferences: FILTER_WILDCARD and FILTER_WILDCARD_REDUX hold their own names as values, like every other key there. So the Replace call looks for the literal text "FILTER_WILDCARD" and inserts "FILTER_WILDCARD_REDUX". A user's "*" is never touched, and the escaped "\*" only matches a literal asterisk. I'll give these two constants the real values "*" and ".*" and update the class summary, since they are no longer spelled like their names.

Changing the values alone isn't enough. The string is already escaped when Replace runs, so a bare "*" no longer appears in it; the asterisk is now "\*". The dialog therefore has to search for Regex.Escape(FILTER_WILDCARD) instead, and it probably makes sense to check for any other users of these constants. A test should pin down that "*.pdf" matches "Song.PDF" and does not match "song.txt", and that a filter with no asterisk is still escaped and matched literally.